The road engine's update and render code carries dead locals that only add noise. These include a turning factor that is hard-coded to 1.0 and then tested and multiplied in, a `factor` that is assigned twice, and a `sizeDiff` that is computed and never read. I want these cleaned out with no change to driving, steering or road drawing.

In the on-road acceleration branch, `lgamePadTurning` is set to 1.0f and never changes. That makes `lgamePadTurning > 0` always true, so the condition is really just `!GameOver`. Multiplying by it leaves `Acceleration * elapsedTimeFactor` unchanged, so dropping the variable keeps the same arithmetic and the same branch choice, including the deceleration path when the game is over. Further down, `factor` is declared as 0 and then overwritten at once with `touchTurning != 0 ? touchTurning : gamePadTurning`. Folding that into one declaration is equivalent. In the road render loop, `sizeDiff = endSize / beginSize` is never used. Removing it also drops a division that could have given infinity or NaN if `beginSize` were 0, though nothing read the result anyway.

I am not pulling the gamepad turning logic into a helper or reworking the branch. The point is to keep behaviour identical and the change easy to review. The same cleanup applies to a few sibling spots: an unused `rowStartX` in the road generator, and the `borderLeft`/`borderCurrent` temporaries around `DrawBlackBorder`, which I inline as `1.0f - currentGameoverBorderTime / borderTime`. No test needs new assertions. Any existing checks on speed ramp-up, steering factor selection and road rendering should pass unchanged.